The validation test suites spell out the same activity-plan strings for common driving days over and over. The nine-and-a-half, ten and eleven hour days appear as raw literals in several test methods, and some test classes also keep their own private copy of them. When one of these plans needs adjusting, every copy has to be found and kept in sync, and the tests are harder to read than they need to be. The test suites should share one named definition of each standard day, the way they already share the work day.

Right now the test class for `ValidationRuleValidatorService` declares a private `TenHours` constant and passes the eleven-hour plan "R6 D4 R0:45 D4 R0:45 D3 R5:30" inline. The nine-and-a-half-hour plan "R6 D4 R0:45 D4 R0:45 D1:30 R7" is repeated four times across two `InlineData` rows. `ValidatorTests` keeps its own private `ElevenHours`, inlines the same nine-and-a-half-hour string, and declares a local `tenHours` variable in the 90-hour test. The weekly-activities test inlines the eleven-hour plan again. All of these copies are identical, so they are just duplication.

The shared test helper already exposes `Monday` and `WorkDay` as public members, so that is where these plans belong, as public constants. I can't use static readonly fields. `InlineData` arguments have to be compile-time constants, and `const string` is what lets me drop the names straight into the attribute arrays. I'll delete the private copies so there is no second definition to drift. Each `TwelveHours` stays private, because the two classes use different twelve-hour plans.

The strings move without any change to their text, so every expected result stays the same. That includes "Invalid 12-03 16:30" for the twice-max case and "Invalid 11-30 16:30" for the daily case. I should check that the unqualified names resolve in each test file, probably through a using static or a base class, the same way `WorkDay` does today. The existing tests, unchanged, are the check that the refactor preserved behaviour.